When driving a battle through the command-line player, the printed screen lists texts, fields, sliders, toggles and buttons but says nothing about the board's pieces. A user who wants to press and release a piece cannot tell where any piece is. The only way to find a piece's screen point is a helper that lives in the test harness, which a player session cannot use. The printed screen should list, in battle, the board's pieces grouped by colour at the points that press and release accept. Test code that needs those points should keep working.

Today `GameRun.At` turns a component on the battle canvas into a screen point. It uses the battle controller's `gameUICamera`, finds the world position of the screen origin and of one screen unit, and divides the offset. `GameRun`'s own battle loop uses it, and so do the quest tests for the second enemy and for a blue piece. Because it lives in the harness, `Program.Screen()` cannot print piece positions, and someone at the command line cannot do what the tests do.

I'm moving `At` into `Program` next to `Screen()`, and it will round each coordinate to a whole number. The screen then prints a "pieces" line per colour, taken from `BasePuzzleController.pieceObjs` and grouped by `colorIndex` as a `PieceColor`. The null check on `board?.pieceObjs` matters because `FindObjectOfType` returns nothing outside battle, and empty cells in `pieceObjs` are skipped. I could keep `At` in `GameRun` and have `Program` call into it. But `Program` is the lower layer that the harness already builds on, so that would point the dependency the wrong way. Moving it also leaves one definition, not two.

So every caller changes from `GameRun.At` to `Program.At`: the `GameRun` battle loop and the three press/release pairs in `QuestTests`. Rounding to whole numbers should be harmless for taps, since the points land within a pixel of the centre, and it keeps the screen output readable. The tests that tap the second enemy's target marker and the blue piece should still pin that down.

While in `QuestTests`, I'm also splitting the step that closes the level modal from the navigation that follows it. It currently sits in one `Do` call, so a close that leaves `ModalSelectQuestLevel` open would go unnoticed. I'll assert that the screen after `tap closeButton` no longer shows "modal ModalSelectQuestLevel". The navigation to the event quest then runs as its own step, and its checks for the Golem Festival title and the helper Alice stay the same.